The settings page code is hard to follow because its local variables and parameters have one-letter names. The current settings object is held in `d` in both the routine that syncs the on/off switch images and the switch click handler. The reset confirmation callback takes a bare `b`. The same `b` shows up in the reset callback on another page, and a permission alert result is stored in `r`. A reader has to trace each one back to learn what it holds. I want these renamed to say what they mean. The page's behaviour must not change.

In this file, the method that refreshes the switches reads `App.device.Settings` into a local called `d`. It then sets each on/off image pair from `lightSensor`, `touch` and `alwaysOn`. `OnClickSwitch` does the same. It flips one field depending on which image was tapped, keeps the pair of images opposite, writes `d` back to `App.device.Settings`, and then calls `WriteSettings` without awaiting it. `ResetHandleAction` takes `bool b`, which is true only when the user picks OK. None of this is wrong, but `d` and `b` carry no meaning, and the doc comment on `ResetHandleAction` has to explain what `b` is. That is a sign the name is not pulling its weight.

I'm going with `settings` for the local, since that is what it holds and it matches the property it comes from. The bool becomes `confirmed`, because it records the user's answer to a dialog. In the permission handler on another page, the alert result becomes `ok`. I'm keeping this a pure rename. The code hints at larger cleanups, such as folding the six near-identical branches in `OnClickSwitch` into a table of image pairs, or awaiting the write. Both would change behaviour or structure, and the comments here document the current contract on purpose. The settings are written back before the write is requested, and the switch shows its new state whatever the write result. So I'm leaving that logic exactly as it is.

The rename has to stay consistent in two places. Every use of `d` in both methods changes, including the write-back to `App.device.Settings`. The doc comment for `ResetHandleAction` has to mention `confirmed` instead of `b`, in this file and in the other file that has its own `ResetHandleAction`. I should check that `settings` doesn't shadow a field or property of the same name on the page class, because that would silently change which object gets mutated. `SettingsData` is probably a value type, since it is read out, mutated and assigned back. Either way the copy-edit-assign order stays the same, so that doesn't matter. The remaining changed files still need a look to confirm they are the same kind of rename.

No new test is really needed, since behaviour is unchanged. If there is coverage, it should pin down a few things. Tapping each off image sets the matching flag true and shows the on image, and the reverse holds for each on image. `App.device.Settings` reflects the change before `WriteSettings` is invoked. The reset callback does nothing when the user cancels.